Several blocks in the unit data class use throwaway local names like gameObject, component, component2, list and array. The rest of the class is named in Chinese and uses domain terms. These generic names hide what each local actually holds: the sun pickup, the revenge mushroom's AI, the list of units in a row, the colliders under a point, the base being stood on, the replacement conehead. This makes the death, mushroom-trigger, base-registration and costume-swap logic harder to read and review. Rename these locals to say what they refer to. Behaviour must not change at all.

The code I'm touching has four spots. On death, a sunflower with leftover 阳光剩余数 spawns one Bt_阳光 pickup and copies value, faction, landing Y and size onto its Data_阳光. The pickup's scale is 1.75 × 属性修正_尺寸. When a mushroom dies during battle, the code walks the row's units from 单位集_获取(判断_行). Any 复仇菇 in stand or attack state has its AI_复仇菇ai told to attack. At placement, Physics2D.OverlapPointAll finds colliders tagged 单位. The first one with 底座_水承载 that isn't this unit registers it in 承载单位, provided the collision type is 骨架, 低矮 or 伏地. The unit then takes the base's height and gets 特性_可下水. The costume option replaces a 路障僵尸 with Obj_独特路障僵尸, copies stats across, and destroys the original.

None of these has a functional bug. The problem is readability. In the placement code, "component" means the base unit. In the costume code it means the replacement zombie. In the sun code it means a Data_阳光. "component2" exists only because an earlier "component" name was taken. Someone reading the base check has to keep in mind that component is another unit, not this one. That matters because the same block compares it against this.

I'll name each local for its role. The sun object and its data become 物体_阳光 and 阳光. The row list becomes 单位, and the mushroom's AI becomes 复仇菇. The overlap result becomes 碰撞体, and the matched unit becomes 底座. The spawned zombie object and its data become 物体_路障僵尸 and 路障僵尸. The 物体_ prefix separates the GameObject from the component pulled off it, so both stay visible. The alternative is to drop the locals and chain GetComponent calls. That would repeat lookups and change the code's shape. I want a pure rename.

I need to check for collisions with class members. 阳光剩余数, 判断_阵营, 属性修正_尺寸 and the other fields are used in the same expressions, so a new local must not shadow any of them. In particular I should confirm the class has no field or property called 单位, 阳光, 底座, 复仇菇, 碰撞体 or 路障僵尸. If one exists, the local would silently take precedence inside that block. The string literals "复仇菇" and "单位" stay as they are. They are tag and label values, not identifiers, and a local named 单位 doesn't affect a comparison against the string "单位". Each block is its own scope, so reusing names across blocks is fine. The loop variable i stays unchanged.

Nothing outside these blocks refers to the locals, so no other file needs to change. The hunks contain the only uses. The existing comments above the sunflower and base blocks still describe the behaviour correctly and can stay as written.

For verification, the project must compile with no new shadowing warnings. Behaviour should match before and after. A dead sunflower with stock leaves one pickup at 1.75 times its size. A dying mushroom still triggers standing or attacking revenge mushrooms in its row. A low unit placed on a water base is registered only once, inherits the base's 判断_身高, and can stay in water. With the costume option on outside the seed level, a conehead is still replaced with its stats copied.